Tests have no way to load content assets, such as a sky box's cube texture, the way a game does through its ContentManager. Without that, anything that needs loaded art cannot be exercised. Tests should be able to load their own placeholder art from a test content folder.

The shared test helper class currently creates a device and captures the XNA_TRACE draw lines, but it cannot load content assets. The example game loads its sky with Content.Load<TextureCube>("Sky"), so tests that cover SkyBox and similar types need the same path. ContentManager finds the graphics device through an IGraphicsDeviceService in a service provider. I plan to build a GameServiceContainer, register the library's InternalGraphicsDeviceService around the test device, and point a new ContentManager at a "TestContent" root. Using that service probably saves writing a test-only stub, though I still need to check how it is constructed. I qualify it with global::GraphiXNA because the test namespace Tests.GraphiXNA would otherwise shadow it.

The tests also need their own placeholder assets under TestContent, copied to the output directory, so that they do not depend on the example's Content folder. A test should load a known asset and then draw with it.